In the program editor, right-clicking a filter instance input or output, a macrofilter variant input, or a register variant start port shows none of the expected port actions. Formula configuration, removal of invalid ports and "Use in formula" / "Use as modifier in formula" never appear. The context menu needs to recognise these ports again so users can build formulas and clean up invalid ports from the editor.

The menu-building code tests the clicked `element` directly against port types such as `FilterInstanceInput`, `FilterInstanceOutput`, `MacrofilterVariantInput` and `RegisterVariantStartPort`. The element handed to this code is probably now a wrapper (a view item or hit-test result) that exposes the underlying model through an `Object` property, not the model object itself. The type patterns therefore never match, and every port-specific branch is skipped, including the `ToolStripSeparator` and the items gated on `programModifier.HasInvalidPorts`. The fix is to pattern-match on `element.Object` in each branch so that the bound variables are the model ports that `programModifier` methods such as `CreateFormulaConnectedToMacroPort` expect.

I keep the existing branch order and conditions and only change what is inspected. I don't add a separate unwrap step or overloads, because every consumer here already works with model types. I still need to look at how `element` is declared and what `Object` returns. If it can be null, the `is` patterns simply fail, which is fine. Other places in this file or in callers that test `element` directly probably need the same correction. A test should open the context menu on each port kind and check that the right items appear. It should also check that an input with invalid ports gets the removal option instead of formula configuration.